In the adjustments grid, a user can save two rows that share the same date and time. Such duplicate entries are ambiguous and should not be allowed. When a user tries to commit a row whose time matches another row, the edit should be refused with a warning explaining how to back out.

Right now the row-validation handler for gridAdj only calls ValidateAdjRow on the current row and sets e.Cancel when that fails. Nothing compares the row against its siblings, so a second row with an identical timestamp passes. ValidateAdjRow works on a single row, so I'm not extending it. Instead, after it succeeds, I return early on failure and then run a separate check. That check walks gridAdj.GetRows(), skips non-Record rows such as group or new-row placeholders, and skips the row being edited by comparing RowIndex. It then compares GetAdjRecTime against the edited row's time.

If there is a match, I show a warning through WipClient.ShowWarning telling the user to press ESC, and I cancel the update. Comparison is exact DateTime equality. Tests should cover three cases: adding a row with a duplicate time is rejected, editing an existing row without changing its time still succeeds, and distinct times are accepted.